The App's check tests only cover what the pages refuse before anything reaches the service, and they run against a world whose connection simply throws. Nothing verifies how the App behaves when the real service refuses a request or is gone. I want tests, on the service over its pipe, showing three things. The editor keeps its own checks and places the service's finding on the right field. An import with a name already taken offers to replace the existing tunnel. An unreachable service is reported, then recovered once it returns. These are the paths users hit when things go wrong.

Today AppChecksTests builds each world through a private Offline() helper. It hands AppWorld a connect function that throws "The service is not reached here." That suits the import preview, install key and preferences tests, which never reach the service. It cannot exercise anything the service answers. The shared AppWorld is moving to a service harness with its IPC server running, behind a private constructor and a static RunAsync that runs each test on a UI thread of its own. So Offline() can no longer be built, and every test here has to go through AppWorld.RunAsync instead of awaiting a disposable world. Each test body becomes a lambda returning Task. I also import AppWorld statically so None, Conf and UntilAsync read plainly.

One knock-on effect: preferences now live under the harness root, in a "User" subfolder. The old temp-folder world had the folder ready, but here it probably does not exist yet. The unreadable-preferences test writes the broken file directly, so it has to create the parent directory first. I take it from the store's Path rather than building the path twice.

For the editor, I want one test that separates local validation from the service's. With an empty name and an MTU of "big", saving must raise an error on EditorFields.Name and exactly Strings.Editor_NumberInvalid on Mtu. The service must see nothing, so the tunnel list stays empty. Then I fix the name and clear the MTU, and HasErrors must be false. The address "10.8.0.300/32" passes locally but is not a valid address, so the service refuses it. The editor must stay the current page, with a single error on EditorFields.Addresses, and still nothing stored. That pins down that service findings are mapped onto a field and do not navigate away.

For the import conflict, I add a tunnel named Office and import a conf under "office" in lower case. That checks the name clash the service reports regardless of case, as error code "already_exists". ReplaceCommand must then be available. Running it returns to the Tunnels page, and the stored tunnel under the original id now has the imported address "10.8.0.9/32". Checking by id matters, because it shows replace overwrote that tunnel rather than adding a second one.

The unreachable case is timing-sensitive, so I drive it with the fake time provider and UntilAsync, not real delays. With ServiceDown set before start, the main view model must show ConnectionVisualState.ServiceUnavailable and the Error_ServiceUnavailable_Title error, and the toggle must be disabled. The Tunnels page loads asynchronously, so I wait for its error and expect a Retry action. Then I bring the service back and advance by MainViewModel.ReconnectDelay. The main view must reconnect on its own and clear its error.

I deliberately do not expect the Tunnels page to heal itself. Its error is still present after reconnect, and only running the retry action clears it and lists Office. If that assumption about the page is wrong, the null-forgiving access will show it. EveryTextExistsInEnglishAndFrench is a plain synchronous fact with no world, so it stays as it is.